Factory ingredient consumption ignores the material-efficiency modifier. Whatever boost applies to a factory, each tick still drains the full recipe quantity from its input storages. Ingredient draw should scale by that modifier so that material upgrades actually change how much stock a factory uses.

Right now the production step takes ticks times the ingredient quantity out of storage1 and, for two-ingredient recipes, also out of storage2 through RemoveAmount. Nothing else is applied, so a material boost available in this code path never affects consumption. The fix is to multiply each removal by materialBoost. Because that value is probably fractional, the product has to be cast back to long before it is passed to RemoveAmount. The cast truncates toward zero. With small tick counts and a boost below 1, that can round consumption down, even to nothing, which I accept for now. Both the single- and dual-ingredient branches need the same scaling so they stay consistent.

I'm leaving the ticks < level handling alone. Where materialBoost gets computed and stored belongs with the other files. A test should check that a boost of 1 keeps consumption unchanged, that a boost such as 0.5 halves it with truncation, and that both ingredients scale the same way.